When someone saves a KFI that has unnamed fields, the dialog shows the warning "All fields must be named before this KFI can be saved" and then saves anyway. The save is reported as successful. Also, if copying or committing the KFI throws, the error is logged, but the caller still carries on and saves the current tab. I want an unnamed-field warning (when warnings aren't ignored) or a failed KFI save to stop the save and report failure, so the settings are never left half-saved.

Right now SaveAll checks _kfiCopy.Fields.HasInvalidFieldName() and, unless ignore_warnings is set, calls LoggingNotification.LogWarningAndShowUser. It then falls through to SaveKFI and SaveCurrentTab and returns true. SaveKFI returns void and catches every exception itself, logging it via _logger.LogError. So SaveAll can only return false through its own catch, and a failure inside SaveKFI is invisible to it. Even the doc comments describe this as intended, so the warning is cosmetic.

My plan is to return false right after showing the warning, so the ignore_warnings path is the only way past an unnamed field. The else-if for _kfiFieldPositionsAltered stays as it is. I'm also making SaveKFI return bool: true at the end of the try, false in the catch. SaveAll then bails out before SaveCurrentTab when it gets false. I could instead rethrow from SaveKFI and let SaveAll's catch handle it, but keeping the local log-and-return matches the existing style and keeps logging in one place. One thing to watch: an exception thrown after ApplyAndSaveCurrentKfi has run still returns false, and _kfiSettingsChanged may not be reset. I'll leave that behaviour alone. The WinForms counterpart of this dialog has identical SaveAll and SaveKFI logic, so it gets the same change and updated comments. Callers of SaveAll probably need a look to confirm they respect false, for example by keeping the dialog open.

Tests should cover four cases. Unnamed fields without ignore_warnings should return false and save nothing. The same case with ignore_warnings set should still save. A SaveKFI exception should return false and skip SaveCurrentTab. A normal save should still return true.